When a skin property's PictureName is empty or names a file that is not in the skin folder, GetImageByXml should fall back cleanly without touching the image cache. The cached image should be looked up only when the picture exists, so bad skin entries never break form loading.

GetImageByXml first checks the PictureName node. If it is missing, empty, or points to a file that does not exist, the method takes a fallback branch. Otherwise it loads the file into skinInfo.SkinImages, unless it is already cached. After both branches, it reads img1 from SkinImages using pictureNode.InnerText. That lookup only makes sense when the picture exists. On the fallback path the name may be null or not a key in the cache, so the read depends on the fallback having already left the method.

I plan to declare img1 next to img and assign it inside the branch that loads or reuses the cached picture. The lookup then sits beside the code that guarantees the key is present. I prefer this to adding a ContainsKey guard after the branch, which would only repeat the existence test.

The compiler's definite-assignment check matters here. Later uses of img1 compile only if the fallback branch returns or throws, so I still need to confirm it does. A test should load a skin whose property has no PictureName and one whose picture file is absent, and neither should throw. It should also check that a picture used twice is read from disk once and then served from the cache.